Splitting or tearing a PDF hangs when a file with the name the new piece would get already exists in the folder. The app just waits for that name to come free. The existing file should stay untouched, and the new piece should be saved and listed under another name so the split finishes.

Each place that saves a split piece builds lstrPath from the source name plus "_Page_n of m" or "_Page_x to y". Before saving, it runs `while (System.IO.File.Exists(lstrPath) == true){}`. That loop has an empty body, so if the name is taken, the UI thread spins until someone else deletes the file. I want each of those loops, in both the per-page split and the tear paths, to change the name instead. Each time round, the loop puts "Copy of " in front of lstrSmallName and rebuilds lstrPath from mstrDirectoryNmPath. If "Copy of" is also taken, it just stacks another prefix. I could also overwrite the existing file or throw an error, but overwriting loses the user's data and an error makes the split fail.

For the test, I make "a_Page_2 of 3.pdf" with 2 pages, then drop a 3-page a.pdf and run emitmSplitAll. A timer deletes the taken file after 5 s, so an old-style wait ends instead of hanging. The test checks that the taken file still has 2 pages, that "Copy of a_Page_2 of 3.pdf" has 1 page and is listed, and that a.pdf is gone.